Order processing needs to know in advance whether a promotion applied to an order involves a 主推赠送组合 (featured gift-bundle) activity. Today that question cannot be answered, so bundle-specific handling cannot be triggered. The answer has to cover both scheme modes: 顺序执行, where the scheme runs its activities in sequence, and 选择方案执行, where one chosen activity runs. In either mode the answer should be yes only when the order actually has lines.

The data-access class already holds order-related queries such as AddOrderEmp and the calc-sums query that runs against u_orderpcsub. Nothing in it yet says whether a promotion scheme carries activity type 26. I am adding two boolean checks built on db.ExistsSql. One is for the sequential mode: it asks whether the order has any row in u_orderpcsub and whether any activity of the scheme in u_salespro_act has act_id 26. The other is for the choose-one mode and also narrows on the chosen activity's row id (b.id = @act_id). Keeping two methods matches the two execution modes and leaves the callers simple. The order-line condition means an empty order returns false even when the scheme qualifies.

Edge cases: b.id and b.act_id are different columns, and mixing them up would break the second check. A scheme code that does not exist, or an act_id that belongs to another scheme, should return false. The callers in the promotion flow still need a look to decide which check each mode calls. Tests should pin down four cases: an empty order gives false; a scheme without a 26 activity gives false; a scheme with one gives true; in choose mode, picking a non-26 activity inside a scheme that does contain a 26 activity gives false.